When I add a product to an invoice by hand, on either invoice screen, the new line leaves out the product's purchase (cost) price. The sale price and VAT come through, but the cost is lost. That leaves every hand-added line with no cost, so any margin or profit worked out from saved invoices is wrong. Lines added this way should carry the product's cost price.

Both invoice forms, InvoiceForm and InvoiceForm2, have an add handler that builds a new InvoiceDetail from the selected product. It copies ProductName, Quantity, SalePrice into UnitPrice, VatRate, and the computed VatAmount, but it never sets CostPrice. A line added by hand therefore gets the default for that property, probably zero, even though the Product carries a PurchasePrice. The fix is to set CostPrice from product.PurchasePrice in both initialisers. The two forms duplicate this code, so both need the same line. I'm not merging the two builders here; that is a bigger refactor than this bug needs. I also want to check that other paths creating InvoiceDetail already set the cost, though that is outside this fix.

The test goes in RuleTests and runs over both forms. It shows each form so loading wires the add button. The comment notes that the button's invoice-number query stops at the SQL layer the tests hide. The test puts a single Product in productComboBox with a PurchasePrice different from its SalePrice (2.5 against 4), so copying the wrong field fails. It types a quantity of 3, clicks addButton, and asserts that the private details BindingList holds exactly one line whose CostPrice is 2.5. I also extend the class summary to mention this rule.